Goods sorts do not save reliably. A newly created sort whose fields are filled in after construction is not stored, and a sort loaded from the database and then edited keeps its old values after saving. Both creating and editing a sort should persist.

Every property setter on the goods sort entity (Gsid, Gsname, Speelno, Strokeno, Customno, Isdisable, Disabletime) currently flips EditState to Modified when the entity is past initialization and its state is Added. This is backwards. A new sort stops being Added as soon as any field is assigned, so Save probably treats it as an update of a row that does not exist. A loaded, UnChanged sort never becomes Modified, so an edit probably looks like a no-op. The condition should test for UnChanged instead. An Added entity then stays Added, and Modified or Deleted entities keep their state. The equality early-return and the _isInitalize guard stay as they are. The comment needs updating to match.

The test should create a sort, save it, and read it back by its primary key. It should then change Gsname on the loaded copy, save again, and confirm the new name persists. Using a tick-based id keeps repeated runs from colliding.